Across the app there is small code noise that compiler and analyzer hints flag: casts that do nothing, a temporary that is only returned, an unused local, and a meaningless "+ 0". We want it cleaned up so warnings stay quiet and the code reads clearly, with no behaviour change.

In this file, GetCurrentFilterConfiguration stores the result of the null-coalescing expression in a local sfc and then returns it. The local adds nothing, so returning the expression directly is clearer. Further down, the visible map region is built with Distance.FromMeters((double)appConfiguration.DefaultMapRadiusM). The cast only helps if DefaultMapRadiusM is a type that needs explicit conversion. The cleanup treats it as redundant, which probably means the property is already a double or converts to one implicitly. I still want to confirm its declared type, because if it were a decimal, dropping the cast would break the build.

The same kind of tidying applies in the related files. There are redundant casts on FormContainer.Y and on the animation value, the nullable IEnumerable cast on FuelBrandIds, the unused DeviceDisplay local, and the "+ 0" in the touch check. None of these should change runtime values. A clean build with no new warnings is the main check. Beyond that, existing map-centering and filter-restore behaviour should stay the same.